The UI test harness misses two things the batch maintenance tests need. First, an exception thrown on the UI thread outside the action a test runs, such as a timer tick or a posted message, never reaches the test. The test passes, or the run hangs, instead of failing. Second, a test has no way to tick a row's check box in a grid the way a user would. The batch screen's edit and delete buttons act on ticked rows, so those tests cannot be written until both gaps are closed.

Today the helper that runs test actions on the UI thread uses Main.Invoke with a try/catch. It only catches what the action itself throws. Anything that Windows Forms routes to Application.ThreadException goes to the default handler, which shows a dialog or is lost, so the failure never reaches the test. I want that mode set to CatchException on the UI thread before Program.Main starts. A handler will collect the exceptions in a locked list. After each invoke, if the action itself succeeded, the first collected exception becomes the error, the list is cleared, and it is rethrown with the usual "on the UI thread" wrapping. Taking only the first one and clearing the rest is enough to make the test fail. The action's own error still wins when both are present.

For ticking a row, the screen's grid seems to hold a DataGridView inside the DevExpress GridControl. I'll find it through Descendants and make the target cell current. Then I flip its value, treating a non-bool or null value as unchecked. Finally I raise OnCellContentClick through reflection, since that method is protected. That is the event the form's click logic probably listens to. Setting the value alone would skip the handler, and sending real mouse input would depend on layout.

The batch maintenance test should tick rows by index, then edit and delete. Posted and used batches must be refused with their messages, and the test should end with only B8 and B9 in ARBatch.